In the report window, three things go wrong. Deleting a section from the navigation tree should remove exactly that section's lines: its title, its result title and its rows, up to the next section. Undo should then restore the report as it was. With the caret at the very end of the report, the tree should highlight the last section (or its last result), not the first. The Edit menu's Delete should remove the selected text. Users rely on these to tidy a report before saving or printing, and a wrong deletion or highlight quietly damages their output.

The tree's Delete action, reached through EighthMenuItem on the node menu, works out a text range from the document targets the report writer places at the last character of each title. Section targets are named "T1…" and result targets "T2…". Probably that range is computed from character positions that do not count line breaks the way the text control's selection does, so the deletion is off by the breaks it spans. It either eats into the next section or leaves a stray line behind. Undo then restores something that no longer matches what was written. I want the range taken from the selected section's own target up to the next section's target, measured in the text control's own positions, so the selection covers the line breaks inside it.

The highlight logic in InputPositionEvents finds which target the caret sits after. When the caret is at the very end of the text, no later target exists. The lookup probably falls through to its default and lights the first node. The end of the text must be treated as belonging to the last section, and then to that section's last result if one exists. Either of those is acceptable to the user, so the test should accept either rather than fix one.

The Edit menu's Delete item, Menu_Edit_Delete, should simply clear the current selection. I need to check what it is wired to now. It is probably attached in AttachMenuHandlers, which the window's Load calls, and it may not be hooked up or may act on the wrong control. The tree menu is also joined there. That is why a test building a window without showing it has to call that method itself.

For the tests I want a report that looks like the real thing without running a procedure. It should have two sections, each a title, a result title and a row, with targets inserted at each title's last character. Their names should be the title text and their prefixes two characters, like the hidden ones. Setting ProcNotRunning and calling TreeView_Init then builds the tree as the window does. The deletion test selects the first node, deletes, and expects exactly the second section's three lines, with their line feeds, to remain. It then expects Undo to give back the original text unchanged.

The caret test puts the selection at the text's length, calls InputPositionEvents, and checks that the last section or its first child carries NodeBackColor while the first section does not. The Edit Delete test needs no targets. It only needs a selection over the last four characters and an expectation that "Power" remains. Some members these tests touch may need to be reachable from the test project. Those members are NodeBackColor, InputPositionEvents, TreeView_Init, the menu items and Undo, and I still need to check their visibility.